Refreshing a transaction's terminal, timestamp and amount limits from the current session happens in two places. One is the transaction reset helper. The other is a hand-written copy in the main form's card-plan branch for "400", "3mSIFS", "ElectroBanco" and "3". The two can drift apart, so a sale could run with stale limits. Both places should refresh the same fields, in one way, without changing which values a fresh transaction receives.

Today `resetear_transaccion` builds a new `TransaccionEstructura`. It copies terminal, client, current date, the `minimoVM`/`maximoVM` bounds, the promotional maximum, the swiped and keyed amount caps and all the MSI minimums from `variablesGlobales.CurrentSession`. Then it assigns the result to `principal.CurrentTransaction` and calls `ds()`. Separately, the `principal` form's card-plan branch sets terminal, fecha and the five limit fields again on the existing transaction and then calls `AppHelpers.ds()`. It repeats part of the reset logic by hand. If a new session limit is added later, one copy will probably be missed. I don't want a full reset in that branch, because it would throw away the plan type and whatever else the transaction already carries.

So I'll split the reset. It keeps building the fresh object with `id_cliente` and the MSI minimums. A separate public helper refreshes terminal, fecha and the limit fields on `principal.CurrentTransaction` and calls `ds()`. The reset installs the new object first and then calls the helper, so the order matters: the fields must be written to the current transaction, not to a discarded one. The form branch then calls the helper instead of its own copy. A test should check two things. After a reset, every session-derived field still matches the session. Calling the refresh on an existing transaction updates terminal, fecha and the limits but leaves `tipoPlan` and `id_cliente` untouched. Any other callers of the duplicated block still need a look.